The synchronisation tool that turns remote `ws_id` values into local ids still goes through the services-layer `Db` helper, handing it `typeof(Entity.Entity)` on every call. The tool should look these rows up through the entity layer itself, with no dependency on the `Mediatheque.Services.Db` helper. Behaviour must not change. Authors, creators and updaters still resolve against `beneficiairies`. Other `_id` columns still resolve against the mapped table name or the "+s" rule. A missing match still stores NULL, and the last matching row still wins when there are several.

Today, in both the insert path and the update path, each foreign-key column is resolved by calling `Mediatheque.Services.Db.Db.GetAllSyncro(typeof(Entity.Entity), table, where)`. The where clause is "`ws_id` = '…'", with single quotes doubled. The table is "beneficiairies" for author, creator and updater columns. For every other `_id` column it is either the name mapped in `tablesName` or the column's base name plus "s". The code reads the returned `SQLiteDataReader` in a loop and keeps the last `id` it sees. If nothing matches, `id` stays null.

The tool reaches into the services layer only to run a query that belongs with the entity base class. Passing `typeof(Entity.Entity)` by hand is a sign of that: the caller is supplying a type the entity already knows. I am moving all four call sites to a static `GetAllSyncro(table, where)` on `Entity.Entity`. I am not adding another wrapper inside the tool, because the entity layer is probably where the other sync reads already go. The table argument and the where string stay exactly the same, so the query text, the quote escaping and the reading loop do not change. I still need to confirm that the entity method builds the same SELECT and returns an open reader, as the old helper did.

Alongside this, another file drops the `Mediatheque.Entity.Client` and `Mediatheque.UserControls` usings. The REST request builder now qualifies `RestSharp.DataFormat.Json`, probably to avoid a name clash with a `DataFormat` visible in that namespace. I should check that nothing else in the project still calls the old `Db.GetAllSyncro` overload before deciding whether it can go.

A test should sync one record whose author `ws_id` exists in `beneficiairies` and check that the local id is stored. A second record should cover an `_id` column that goes through the `tablesName` mapping, and a third one that falls back to the "+s" rule. The test should also pin down that an unknown `ws_id` gives NULL and that a `ws_id` containing an apostrophe still matches.